Wireframe line geometry always renders, whatever the wireframe setting for the viewport it is drawn into. Line segments created as wireframe should be skipped when wireframe display is off for that viewport, so users can hide the wireframe overlay per viewport.

Right now the draw method of this line segment collection, the one whose vertices are VertexPositionColorDirectionWidth, only returns early when the collection is Empty. Otherwise it sets up renderViewport.Effect and draws. A segment collection does not know whether it holds wireframe lines, so nothing can hold it back. The factory that builds the four line segment variants already has an isWireframe value, but it cannot pass it on. I'll give each variant a settable IsWireframe property, have the factory set it in an object initializer, and add to the early return a check that calls GeometryLayer.IsWireframeEnabled(renderViewport).

I'm putting the check beside the Empty guard because that early return comes before any effect state is changed. In two of the sibling variants the comments say the try/finally is not entered on that path, and in this class the check also comes before effect.VertexColorEnabled is set. I'm choosing a per-collection flag plus a per-viewport query over filtering at the layer. That keeps the decision with each draw call and lets one collection show in some viewports and hide in others. Collections that are not wireframe must keep drawing as they do now. IsWireframeEnabled probably still needs a look for how it behaves on viewports it has no setting for. A test should draw a wireframe collection into a viewport with wireframe enabled and one with it disabled. It should check that the disabled case draws nothing and leaves the effect unchanged, and that a non-wireframe collection draws in both.